When a beam has a rendered catch beam tree, the exported focal-law delay counts the emission path's one-way travel time twice. The catch path's own travel time is never used. For pitch-catch setups, where the two paths differ, the exported timing comes out wrong. The export should add the receive path's actual travel time.

Right now `res` starts as the one-way travel time in ns along the path that `LastRenderedBeamTree` gives for `beamset.VelocityMode`. Inside the catch-delays branch, when `beam.LastRenderedCatchBeamTree` is not null, the code adds `path.CalcTravelTime` a second time. That is the same emission path, so the total is simply doubled, exactly like the else branches that handle the round trip when no catch tree exists. The catch tree is checked for null and then never read. That is the bug: for a separate receiver the return leg should come from the catch tree's own path.

The fix asks the catch tree for its path with `GetBeamNodePathFromBeamset(beamset.VelocityMode)` and adds that path's travel time for the same index, 0. I leave the else branches alone, since doubling is correct there. I also update the comment above `res` so it describes both behaviours. A test should build a beam whose catch tree differs from the emission tree and check that the result equals the sum of the two one-way times. It should also check that a symmetric case still equals twice the emission time.